The game's player-facing text is being moved from Chinese to English: activity names, titles, item names, task names, NPC names and system messages. The tests, though, still assert the old Chinese strings. In this file that covers the activity-open hint names, the king-war alert's rank title, and the team view's map-list entry, which the test finds by object name. Once the content is English these checks no longer match what players see. The tests should expect the English text so they keep guarding the real UI and stay aligned with the localized data.

The tests here drive views such as ActivityOpenHintView, KingWarAlert and TeamView, then compare UILabel text with literals. After the hint for the 59_1 message opens, the "item/name" label is expected to read "乱斗". After 111_1 it is expected to read "勇者决斗". The king-war alert's "window/rank" line embeds "武道亚军" inside the colour markup, and the team map list is searched by the child name "魔兽战场". With the game content becoming English, every one of these literals goes stale and the assertions would fail against the new data.

I only want to swap the strings. The surrounding structure stays the same: the colour tags "[FFFFFF]Title: [-][FED600]…[-]", the element paths, and the byte-frame assertions after clicks. The new values are "Melee", "Brave duel", "Martial Runner-up" and "Beast Battlefield". The map-list lookup is the subtle part. It is a Transform.Find path, so it works only if the grid children are named after the localized map name. That probably comes from config that changes alongside this, and it needs a look to confirm the child name carries the space exactly.

The same literal swap is needed across the other test files: item names, IWantStrongView entries, login error messages, task names and buff names. I would keep the expected values identical to what the localized data produces, including capitalization such as "Brave duel" in lower case, rather than normalizing them. Each test should pin the exact displayed string, so a mismatch between the config and the UI code shows up as a failure.